Several view files define their cell and row template classes under short names that say nothing, such as `kw` in the workout fragment. The ask is to give them descriptive names so that readers can tell which template each resource key or loader builds.

In the workout view, the "Running" entry of `_exercises.Resources` is built from a private nested partial class called `kw`. It carries `parentValues` and `root` (the `WorkoutFragment`) and has its `LoadDataTemplate` passed to a `DataTemplate`. The neighbouring "Collect" entry already uses a readable `CollectCellTemplate`, so `kw` stands out. Someone reading the resource dictionary cannot guess what `kw` produces without digging into its other partial half. I'll rename it `RunningCellTemplate` to match the resource key and the existing naming pattern.

Because the class is partial, every part of it has to carry the new name. The other part probably lives in another file, so I need to find it and rename it too, or the build breaks. The same problem exists across the sponsorship, banking, chat, biz team and closet views, and those get renamed in the same pass. There is no behaviour to test. A clean compile, plus checking that the running-exercise cell still renders, is enough.